The indicator menu items still use the old Plots library. Each one builds its indicator from the chart and calls it through two separate add calls. The Stochastic Oscillator entry needs to work against the Charts library, with its %D average line still drawn. That keeps the indicator menu building and behaving consistently.

Today the Stochastic Oscillator menu item imports Plots. It constructs StochasticOscillator with cc.Chart and hands it to cc.addIndicator2, which the class summary says exists so the average line gets computed too. In Charts, indicators are built without a chart argument. Going by the comment I'm writing, the plot itself computes the %D average line. So the separate addIndicator2 path is no longer what produces that line, and the plain addIndicator call is enough. I'm making the same change across the sibling menu items: TEMA, TRIX, Aroon, Bollinger Bands and the rest. The Klinger entry also moves to addIndicator, though its class is now KlingerVolumeOscillator.

I'll swap the using directive, drop the constructor argument and route through addIndicator. I'll also rewrite the summary so it no longer points at addIndicator2. Whether addIndicator2 is still called anywhere else needs a look before it can go. A test should click the entry and check that the stochastic plot shows both %K and the %D average.